The webshop tester's order listing still reports a `liveRevenueChanged` flag next to `liveStockChanged`. That flag no longer fits the tester contract the POS relies on. The listing should stop exposing it, and the web-order route test should check only the fields the tester still returns.

The route test walks a tester order from ACCEPTED through PICKING to COMPLETED. On the first listing it asserts a tuple of `mode`, `liveStockChanged`, `liveRevenueChanged` and `sourcePos`: "TEST", false, false and "Tester webshop". Other parts of the tester contract are also being trimmed. `TestWebCommand` drops its `PaymentMethod` because the payment is only simulated, and the transition route now checks that the order exists against the tester channels directly. So I expect the revenue flag to leave the webshop-test snapshot. If it goes, `GetProperty("liveRevenueChanged")` would throw, so the test has to drop it rather than keep it as a stale check.

I'll narrow the first tuple to mode, `liveStockChanged` and `sourcePos`, and keep the same expected values for those three. The PICKING assertion already checks only state and `liveStockChanged`, so it needs no change. The order-level checks stay as they are: state, `isTest`, phone and total. I still need to confirm that the snapshot builder and any POS-side reader no longer emit or expect the revenue flag. The test should pin down that the listing stays in TEST mode, leaves live stock untouched, and names the tester source.